In the launcher code, several references to the game's shared state and sound are spelled out with the full namespace, Bubblezoid.Game1, even though the code already sits inside the Bubblezoid namespace. This is noisy and inconsistent with places that write Game1 directly. I want these references shortened to the plain form so the code reads uniformly, with no change to firing, loading or sound behaviour.

Right now the fire check, the launch routine and the ball-loading routine each reach the level or the sound manager through Bubblezoid.Game1. They check that Level.ball is not empty and that its last ball has a nonzero targetPosition. They play "launcher" and add a new Ball when ballsLeft is above zero, and they call RandomBubble while balls remain. The class is declared inside namespace Bubblezoid, so Game1 already resolves to the same type. The prefix is redundant and only clutters long lines like the fire condition. Other code in the project already writes Game1.SoundManager directly.

The fix is purely textual: drop the namespace qualifier at each use and keep the logic untouched. That includes the empty-list guard that blocks firing and the ballsLeft checks. One risk is that some member or local named Game1 could shadow the type. That probably isn't the case, but the build will confirm it. The sibling cleanup of a fully qualified System.Diagnostics.Debug call elsewhere likely needs a matching using directive in that file. No new test is needed beyond compiling and checking that firing and sounds behave as before.